Rebinding the "left" movement control to a keyboard key such as Shift does not make the player move left. The key is accepted and shown in the options menu, but the horizontal axis is not driven in the negative direction. Binding a key to left should move the player left, just as binding one to right moves them right.

In RebindControlOption, the replacement element map gets its elementMapId, actionId and keyboardKey set before ReplaceElementMap is called. Its axisContribution is never set. For a one-sided binding on MoveHorizontal, that means the key probably contributes in the default positive direction no matter whether the option is the negative or positive side. Since the option already knows which side it rebinds through `negative`, the fix is to set axisContribution to Pole.Negative or Pole.Positive from that flag. The alternative would be a separate code path for left and right, and that would only duplicate the existing replace logic.

The test extends the existing options flow. It first resets to defaults, then chooses the RebindLeft entry and presses LeftShift, and checks that the entry shows "LeftShift". It then holds LeftShift for one frame and asserts that player 0's raw MoveHorizontal axis reads -1. That pins the sign, not just the binding. The key is released afterwards so it does not leak into the multiplayer steps that follow.